The slew form relies on a native kernel32 call for its pauses, declared with a parameter type that does not match the Win32 signature. It also restores the wrong search option on startup: a saved search setting of 9 selects the same entry as 8. Pauses should work from managed code, and every saved setting should come back as the option that was chosen.

Right now `Sleep` is a `Declare` into kernel32, and its `dwMilliseconds` is a VB.NET `Long`, which is 64-bit, while the native parameter is a 32-bit DWORD. The project also seems to be moving INI access into managed code, so this native call stands out. I will keep a private `Sleep(ByVal dwMilliseconds As Long)` with the same name and parameter and have it call `System.Threading.Thread.Sleep`. Existing callers then stay unchanged, which is simpler than editing every call site. I expect that overload to take an `Integer`, so the `Long` gets narrowed. Callers probably pass small millisecond values, but I should check that none could go past the `Integer` range.

In `Form_Load`, the chain that maps the saved `aux` value onto `Busqueda.SelectedIndex` sends both "8" and "9" to index 6. That looks like a copy-paste slip, because the mapping otherwise runs in step. I will make "9" select index 7. I still need to confirm that `Busqueda` has at least eight items and that the code that saves the setting writes 9 for that item. A test should check that a stored 9 restores index 7, a stored 8 still restores index 6, and an unknown value falls back to index 2.